The EFTPOS NZ plugin no longer compiles against the current shared engine contracts. The shared logging levels, setting types, authorization statuses and the EFT and EA error codes now use different member names, and the other terminal plugins are being moved over to them as well. This plugin should build again and behave as it does today. Callers should see the same flow and, as near as the new set allows, the same meaning in the error codes. That matters because POS integrations branch on those codes to decide whether to retry, re-prompt or give up.

The plugin logs through `_pluginLogger` with `LoggingLevel.Information`, `Debug`, `Warning` and `Error`. It reads `SettingType.PrintOnTerminal` to work out `IsReceiptInResponse`. It checks `AuthorizationStatus.AwaitingVerification` to decide whether to keep the connection open for the signature step. Its errors come from an older set of codes: `IncompleteRequest`, `NoTransaction`, `InvalidInput`, `InvalidRequest`, `ParamOutOfRange`, `MenuItemNotSupported` and `EAErrorCode.EANotReady`. None of these names exist in the shared contracts any more, so every reference breaks the build.

Most of the work is renaming, but the error codes need a judgement call because there is no longer a one-to-one match. The catch-all wrappers that turn an unexpected exception into "Could not complete the purchase/refund/void…" use `IncompleteRequest`, which in practice meant "something went wrong that we did not classify", so `Unknown` is the honest target. The other sibling plugins wrap their generic failures the same way. Last-transaction lookups that hit an unrecognised stored type become `TransactionNotFound`. An empty stored id or type, an amount over the limit, or a transaction id that is too long is a bad argument, so those become `RequestArgumentError`. An empty verification list is missing data, so it becomes `DataMissing`. A non-signature verification, or a non-bool signature, is something this terminal cannot do, so those become `UnsupportedOperation`. The X-report refusal becomes `NotSupported`. A failed poll in the readiness check means the terminal is busy, so it becomes `EAErrorCode.DeviceIsBusy`. I could have collapsed everything into `Unknown`, but that would throw away distinctions that callers can act on.

For the verification flag, `WaitingForInput` is the status the shared contract now uses for "terminal needs more input before finishing". The purchase and refund paths must compare against it, or `verificationInProgress` would never be set. The finally block would then close the connection in the middle of the signature step. `IsReceiptInResponse` keeps its inversion and reads `PrinterOnTerminal` on every access, so receipts still come back only when the terminal is not printing them.

Behaviour and control flow stay the same. The `catch (EngineException)` blocks still come before the generic catch. So the specific codes thrown inside the try blocks, such as `TransactionNotFound`, `RequestArgumentError` and `NotSupported`, probably still reach the caller as they are rather than being rewrapped as `Unknown`. That depends on `EFTException` deriving from `EngineException`, which I should confirm. The comment above the TransactionId length check says a null id is wrapped as `IncompleteRequest`. That no longer matches the wrapping code and still needs a look. The ResponseHandler, RequestHandler and DAL calls keep their signatures here. The handlers probably use the same shared enums, though, and need a look in their own files.

Beyond this file, the other plugins need the same treatment. NetworkInternational, Ixdara and Sybeno need their logging levels, settings, tender types, session responses and error codes moved over. Any tests asserting the old code names will need updating too.

Tests should pin down the following:
- The boundary of 999999 is accepted and 1000000 is rejected with `RequestArgumentError`.
- A 16-character TransactionId passes and a 17-character one fails with `RequestArgumentError`.
- An empty verification list gives `DataMissing`, and a non-signature or non-bool verification gives `UnsupportedOperation`.
- A purchase or refund response of `WaitingForInput` leaves the connection open.
- `XReportAsync` surfaces `NotSupported`.
- A false poll result gives `DeviceIsBusy`.
- `IsReceiptInResponse` flips when `PrinterOnTerminal` changes.